MakeDisplayList opens a new OpenGL display list before it builds the local axis array for Draw, though that array is plain CPU work and not part of the list. The axis should be ready before any list is opened, so the list holds only face drawing.

Right now MakeDisplayList calls glGenLists and glNewList first. Only then does it fill the sixteen-float axis array from LocalAxis, transposing it into OpenGL's column order with axis[col * 4 + row] = LocalAxis[row, col]. After that it walks the faces. The transpose issues no GL calls, so placing it inside the list adds nothing to what gets recorded. It does tie the two concerns together. If LocalAxis is null or has the wrong shape, the indexing probably throws while a list is open. A list name has already been taken and recording is left unfinished, which likely breaks later GL calls.

I'll build the axis array first and only then generate and open the list, so the list covers nothing but the face loop. The transpose itself stays exactly as it is, and Draw reads the same array. I'll also reword the summary so the two steps appear in the order they happen. A test should check that a bad LocalAxis fails before any list is generated, and that axis keeps its column-major layout for a known non-symmetric matrix.